The test files' header comments and class summaries begin with tracker references such as "Issue 31, items 3-6". These labels tie the descriptions to a ticket history that a reader of the tests can't see. The comments should describe only what each test class checks.

Right now the file-level comment in LookupsTests opens with "Issue 31, items 3-6:" before it lists what is covered: hidden-string lookups handed to controls, the pickers' kind lists, the grid's SelectionChanged and the online invoice parameters' view. The XML summary on the class opens the same way, then says each screen opened from its menu row "does the job that failed". "That failed" only makes sense next to the issue. Without the issue reference the sentence should state the behaviour plainly, so it becomes "does its job". The note that ids start with 3131 stays, because it tells a reader how this class's test data is kept apart from the others'.

The same cleanup applies across the suite: LoginTests, ScreensTests, StoreTests, PickerListsTests, GuaranteeValuesTests and the others. In GuaranteeValuesTests, "Item 1" has to lose its numbering while the pointer to where the payment gateway is tested stays. Only comments change, so there is no behaviour to pin down and nothing new to test. The existing tests should still build and pass unchanged.